Several local names in the WebBackup code are misspelled or say nothing about what they hold, and that makes the image-database and message-handling code hard to read. Examples are a constant spelled "Setect…", a flag simply called `flag` that really means "this is the iOS 4 layout", an adapter named `dt`, and names like `lenth`, `hasGroupTalbe` and `isExtraceAll` in the neighbouring files. Please give these identifiers correct, descriptive names so the intent is clear to the next reader. Behaviour must not change at all: the same SQL, the same branches, the same return values.

In `CreateImageDB` the result of the version-specific creator goes into a variable called `cflag`. The method parses the major version from `iphoneVersion` and calls `CreateImageDB_For_1X`, `_2X`, `_3X` or `_4x`. The value is simply "was the image DB created", so I'll call it `created`. Any major version below 1, or a string that fails to parse, leaves it false. That stays the same.

`GetPhoto` has a `bool flag`. It is set from `ndMobile.VersionNumber < 400` when no connection is passed in, and from `CheckHasData(Isios4ImageDBSql, conn)` when one is. Then `if (!flag)` takes the pre-4.x ABImage path. Every assignment means "this is the iOS 4 schema", and the comment "4x头像处理" already says so. Naming it `isIos4` makes the `!isIos4` branch read correctly. I'm not inverting it to something like `isLegacy`. Keeping the polarity means every assignment and test keeps the same truth values, which is the least risky edit.

The private constant `SetectPersonThumbPhotoSql4x` is marked `[Obsolete]`, and the name is a typo for "Select". Renaming it is only safe if nothing refers to the old name. Because it is private, the only references can be inside this class, so I need to search the file and rename every use along with it. In `ExecuteDataTable` the `SQLiteDataAdapter` is called `dt`, which reads like a DataTable sitting right next to `rel`, the actual DataTable. I'll call it `adapter`. The try, the catch and the finally that disposes it all keep their structure.

The sibling files need the same treatment, so I'll do them together:
- In the message-recipient parsing, `lenth` becomes `length`. It is a local, so it doesn't clash with `String.Length` as used on `"<string>".Length`.
- `hasGroupTalbe` becomes `hasGroupTable`.
- `m_date` becomes `preDate`, to match `preTel` and `preText`, since it holds the previous row's date that gets written out.
- In `unzip`, `x` and `itemX` become `current` and `itemCurrent`.
- `isExtraceAll` becomes `isExtractAll`.

These are all method locals, so there's no API surface. Still, I'll check each method for an existing local with the new name before renaming. `current` is the one to watch inside `unzip`.

There are no public signatures in this set, so callers elsewhere are unaffected. The one thing that could break is a missed reference, and that would fail compilation rather than change behaviour. A clean build is the main check.

On tests: existing tests for `CreateImageDB` and `GetPhoto` should pass unchanged. If they're thin, it's worth pinning down a few cases:
- `CreateImageDB` returns false for an empty or unparsable version string.
- With an explicit connection, `GetPhoto` picks the 4.x path only when the ABThumbnailImage table exists.
- `ExecuteDataTable` still returns an empty table when the query fails.

For `unzip`, the progress callback should still report a cumulative count that grows by the buffer size on each read. That shows the renamed counters are wired the same way as before.